The people-sync core project does not build. The group-processing code mixes two designs. It imports namespaces that do not resolve and queues work with QueueType names (MemberSync, GroupSync) that the people-sync enum does not have. The group entry point is also called ProcessGroupAsync, while callers and the log messages expect GroupSyncTaskInsert. A suffix-probing helper depends on members that exist nowhere in this design. I want the group sync path to compile and queue user and group add/update tasks correctly, so the functions host and its tests can run again. Its behaviour should stay the same.

The method that walks the JArray of changed groups is named ProcessGroupAsync. Every log line inside it already says "GroupSyncTaskInsert :". It queues each member through _queueManager.InsertEntity with a QueueData. The type is QueueType.MemberSync when the member's third pipe-separated field is "users", and QueueType.GroupSync otherwise. After storing the group with _storage.Group.InsertOrReplace, it queues the group itself as GroupSync. Then it adds the id to _processedIds so a repeat later in the run is not stored again.

The trouble is that this file was written against a different shape of the code. Its using list pulls in KnowledgeManager, embedding services, caching, constants, configuration, queue-message, repository and utility namespaces. It also has a static import of BaseContainer. None of the code I keep needs any of these. The QueueData task queue's enum lives in Zenlatro.Common.Enums.PeopleSync. Its members are named like GROUP_DELETE, so the add/update cases should be USER_ADD_UPDATE and GROUP_ADD_UPDATE. The enum has no MemberSync or GroupSync. I trim the usings to what the file actually uses and add the PeopleSync enums namespace. Then I map MemberSync to USER_ADD_UPDATE and GroupSync to GROUP_ADD_UPDATE at all three call sites.

The helper near the end probes the tenant suffix, then an empty suffix, then the old suffix to find where a record lives. It uses SyncNodes, _reportingManager, WhereClauseBuilder and QueryHelper, which this design does not have. I could rewrite it against the current storage API. But nothing on the group path calls it, and rewriting it means guessing at semantics. So I wrap it in #if OTHER_DESIGN with a comment naming the missing members. That keeps the code readable for whoever ports it later without it taking part in the build.

Renaming ProcessGroupAsync to GroupSyncTaskInsert needs care. The other file in this namespace has a private GroupSyncTaskInsert(object items, int cosmosDbTTLInSecs) that works on List<Dictionary<string, object>> rows of the other design. It is probably the same partial class. Since dynamic and object are the same parameter type to the compiler, the two would clash. I disable that copy under the same OTHER_DESIGN symbol, leaving this JArray version as the only one. Callers that still say ProcessGroupAsync need a look; they should call GroupSyncTaskInsert. In the same file, MarkEntityAsDeleted gets isSoftDelete = false as a default, so older call sites that pass only the timestamp still compile.

Edge cases stay as they are. A member string is split on '|' and index 2 is read, so a malformed member with fewer parts still throws as before. I do not change that here. The initial-sync flag still travels into every QueueData. The rule that removed, disabled or skipped groups are dropped, except during an initial sync, is untouched. Only the enum names and the method name move. The message text, the object id (memberInfo[0] or groupId) and the display names stay identical.

For tests, the functions test suite spins up a host and pushes QueueData with GROUP_DELETE onto the poison queues. A useful check here is that a group delta item produces a GROUP_ADD_UPDATE task for the group itself. A user member should produce USER_ADD_UPDATE, and a non-user member GROUP_ADD_UPDATE, each carrying memberInfo[0] as the object id. A group id that repeats within one JArray should be stored and queued once. Above all, the project has to build with OTHER_DESIGN undefined.